Two file operations misbehave. First, copying a file onto a path that already exists fails: CopyFile returns false and the target keeps its old contents. Callers expect a copy to replace the destination, so re-copying an updated file should overwrite it. Second, when a client upload is aborted partway through, the server side is not properly cancelled. The transfer should end in the Aborted state, no partial file should appear in the user's storage folder, and no leftover chunk data should remain in the site's temp folder. Both behaviours need tests.

Today BmsService.CopyFile checks that the source exists and then calls File.Copy with only the source and target paths. That overload refuses to overwrite, so when the target exists it throws, the Catch branch runs, and the method reports false. The existing test even pins this down with a comment saying the target exists. That is the wrong contract. A copy onto an existing path should replace it. The fix is to pass True for overwrite to File.Copy. I will change the test to rewrite a.txt with new content, copy again, expect True, and read "new" back from copies/b.txt.

For uploads, FileTransferBase.Abort sets State straight to Aborted. The upload loop probably treats Aborted as an end state, so it may just stop without telling the server, which leaves the begun upload and its temp data behind. I will have Abort set State to Aborting. Then the transfer loop can see the request between chunks, cancel the upload on the server, and only then move to Aborted. The loop in FileTransferUpload still needs a look to make sure it checks for Aborting after each chunk, calls the server-side cancel for the key it got from UploadFileBegin, and sets the final Aborted state. Other code that compares State against Aborted may also need a look.

To test this without a network, the in-process client gets a public AfterChunk action that runs after each UploadFileChunk call. Its return value still passes through unchanged. The test wires AfterChunk to up.Abort, so the abort lands right after the first chunk is stored. The stream is a 50,000-byte MemoryStream, which should span more than one chunk, but I need to check the chunk size so the abort really happens midway and not after the last chunk.

The test must check three things. The final state is Aborted, not Aborting. There is no users/ann/big.bin in storage. The site's TempPath holds no files, so the partial chunk data was cleaned up. A race-free check works here because everything runs synchronously in one process.